Two CyListDialog prompts in the converter plug-in are missing proper buttons. The material dialog offers only an Apply button, and the light-source options dialog passes no button flags at all. As a result, users cannot confirm or cancel as they can elsewhere. Both dialogs should present the expected OK/Cancel choices, and the material editor should keep a working Apply.

The material editor builds a MaterialHandler from the last selected scene node. It then opens a CyListDialog with only DialogCreateFlags.ApplyButton combined with None. The code checks for DialogResult.OK afterwards, but the dialog is never asked for an OK button, so that path probably can't be reached from a button. The light-source dialog is worse. It passes DialogCreateFlags.None and then branches on OK too. The cause is the same in both: the requested flags don't match what the calling code expects back.

I plan to ask for Ok, Cancel and Apply explicitly on the material dialog, plus ForceApply and ForceCancel. I'll give the light dialog Ok, Cancel and ForceCancel. Some other dialogs across the project are moving off None and onto explicit button flags in the same way, so I'm following that pattern rather than adding special handling here. Still to check is what the Force flags do inside CyListDialog, for example whether Apply or Cancel stays enabled when nothing has changed. A test should show each dialog with its buttons present. It should also confirm that pressing OK reaches the existing DialogResult.OK branch and that Cancel leaves the material and light properties untouched.